The gamepad config, pause and title menus each build their event system by hand with the same few steps, differing only in the input module. I want one shared way to set it up, so the menus cannot drift apart and adding a menu stays short.

Today GamepadConfig creates a GameObject named "EventSystem", adds an EventSystem, then adds a ConfigInputModule and keeps it as `menu` for the rows it builds. Pause and Title repeat the same three steps with CustomInputModule and discard the module. I'll pull this into one generic static method constrained to Component. It builds the object, adds the EventSystem and returns the added module. Returning the module rather than the GameObject matters because GamepadConfig needs that reference. The other two menus can just ignore the return value. A method taking a Type would lose the typed result.

The helper sits next to Title. Pause and GamepadConfig call it unqualified, so the files are probably parts of one partial class; I should confirm. Once EventSystem is no longer named in the GamepadConfig and Pause files, their UnityEngine.EventSystems using goes. The helper's file still needs it. A test should check that each menu ends up with one "EventSystem" object carrying an EventSystem and the expected module, and that GamepadConfig's `menu` is that same module.